When receiving a style item, whether against a purchase order or through a store-to-store transfer, the size grid shows no way to tell which row belongs to which size. A user cannot see which size they are typing a quantity into. Each row should show its size, and attribute where one is set, so quantities go to the right child item.

The two helper row classes copy only a few fields from the Inventory they wrap: ItemNum, Description, and StyleParentItemNum on the first, plus store name and quantity on the transfer one. The style receiving windows probably build their grids from these rows, so the only things that tell the sizes apart are the item number and the description. The size and attribute live on Inventory but are never carried over. I will add Size and Attribute string properties to both classes and fill them in the constructors from pInventory, next to Description. The alternative is to have the grid reach through the Inventory property. Flat properties match how Description is already handled, and they are simpler to bind.

The grid setup in the forms still needs a look, to make sure it uses Size as the row label. Attribute may be null for many items, which is fine for a string. Tests should create sizes S and M. The transfer test should check rows such as "M 5 5", "S 2 2" and the grand total line. The PO test should find the row whose first cell is "M" and confirm that only that size gets a receiving detail.